Two player flows lack test coverage. In the tech tree, when two upgrades finish close together, each upgrade's level-up notice should show in turn: the second one appears after the first has played for about a second, and then the notice closes. In tutorial C (A and B done, Riflemen not in the army), the guide points at army slot 2. If the player first opens the inventory from slot 3 and then again from slot 2, picking the first inventory row should still complete the step and report course C to the server.

The tech tree has a single levelUpUI, a TechLevelUpUIEffect driven by its own Animator. The scene builder is about to give that Animator a named controller, "LevelUpUI", and the attribute effects get theirs too. I expect the queued notices to depend on that animator really entering and leaving its states. I want a test that finishes U003, ticks once, finishes U005, and waits 45 ticks. At that point noticeText should hold the second upgrade's name, "Grenadiers", which shows the notices ran in order. After another 45 ticks, Animator.GetBool isOn should read False, which shows the notice closed once the queue was empty and did not stay open. I am not assuming anything about the timing constants beyond what those tick counts cover.

The second case is about the tutorial guide in the lobby. I seed CourseSchedule as AB and a Teamlist of U002, U201 and three Empty slots, so the guide targets SelectArmyItem slot 2. Opening the inventory from slot 3 first is the awkward path. Whatever the store panel records about the slot it was opened for, and whether the guide stays attached, probably has to be refreshed when the inventory is reopened from slot 2. Otherwise the first-row click goes to the wrong slot or the step never advances. I still need to check how the guide and UIInventoryAndShop share that state.

Both tests go into the tech and guide job tests and reuse the existing Lobby, Tree and Db prefixes, plus a new prefix for the slot path. The guide test should check that the server receives "UserCode CourseSchedule C". That message is what shows the tutorial actually moved on, rather than only that the UI reacted.